When a Romanian ID chip is read through the Regula reader, the birth county and address county fields stay empty. The chip's DG11 data does hold the place of birth and the address. These counties should be filled from it the way the Torvinix flow does it, so the scan shows the same complete data whichever reader is used.

Today, when chip.Success is true, the RFID handler builds a DocVisualExtendedInfo element from chip.ChipFields plus the optical MRZ fields and passes it to RegulaMrzMapper.ApplyXml. It never looks at chip.ExtraFields, and that is where the DG11 place of birth (type 6) and address (type 17) end up, so Jud_Nastere and Judet stay blank. I'll move the chip application into an internal static method that takes the chip result, the MRZ XML and the document-type XML. That way a test can call it without a device or a form. After ApplyXml runs, I take the county from each place string: the text after "JUD" (with or without the dot) up to the next comma, trimmed, matched case-insensitively. If there is no "JUD", I keep the whole place, as Torvinix does. If the chip has no such field, the county is an empty string.

The test should build a chip Result whose ExtraFields hold a birth place like "SACELE, JUD. BRASOV" and an address that starts with "JUD. CLUJ, …". It should check that the name still comes from the merged fields and that the counties come out as BRASOV and CLUJ.